Several variables in the restore and decryption code have misleading or meaningless names. The crypto library instance is called `LibServerObj`. A plain file name or path is called `sXCBakUrl`. The result of a decrypt call is `intres`, even though a true value means failure. Others are `param2Test`, `templogstr`, `threadwait_sd`, `a1` and `txtdrive`. On the restore status screen, the database name is held in `storedProcName`. These names make the decrypt and restore logic hard to follow and easy to misread. I'd like them renamed to describe what they hold, with no change in behaviour.

This is a readability pass, not a behaviour fix. The decryption routine calls into a static `cCryptoSys` instance named `LibServerObj`, which says nothing about what it is. `oCryptoSys` follows the file's existing prefix style and names the type it holds. Every use of that field in the file has to change with it: `HexToString`, `StringToHex` and both `DecryptFile` overloads. I will also search the rest of the class for any other reference, so nothing is left pointing at the old name.

The worst offender is `intres`. In the default cipher branch, the code sets `bRes = true` only when the value returned from `DecryptFile` is false, and otherwise retries with `strOrgtemp`. So the bool means "this attempt failed", and an int-sounding name invites someone to invert the test. `bFailed` makes `if (!bFailed)` read correctly. `param2Test` is really `iEncryptMethod - 2` passed as the cipher selector, and it is logged under the label "iEncryptMethod - ", so `iCipherMethod` fits. `templogstr` holds the key after `CheckandAddKeyLength` and is never logged, so `strPaddedKey` is accurate. I am deliberately leaving the log text itself alone, because anything reading these logs may rely on it.

The two small string helpers near the top both copy their input into a local called `sXCBakUrl`, though neither works on a URL. The first scans backwards for "." and returns everything before it, so the input is a file name; I'll call it `sFileName`. The second scans for "/" and takes a substring starting at index 1, so it is a path; `strPath` matches its `strIn` parameter. I'm keeping `iXCBakLength` and the loop bounds exactly as they are. This change should not alter which characters these helpers return.

In the restore section, `threadwait_sd` is the flag that keeps polling the ini file while the status reads "running". `bWaiting` says that directly. Its three assignments and the `if(!bWaiting)` check have to move together. `a1` holds the base and, when present, the patch backup path, which are later copied into `strFilePath` starting at index 1. `alBackupFiles` describes that. `txtdrive` is the first three characters of the SQL original path, checked with `Directory.Exists`. It is not a text box, so `strDrive` is clearer.

One related spot elsewhere needs the same treatment. The restore status form stores "RBBACKUP" in `storedProcName`, but the value is shown as the database being restored. I'll rename it to `strDatabaseName` and keep the message built from `sMsg130` and `sMsg131` character for character. The comment above it documents that exact output.

Because only local and private static names change, the main risk is a missed reference. The compiler will catch that, provided nothing reaches `LibServerObj` by reflection, which probably nothing does but is worth a quick search. For verification, I want the extension-stripping and path helpers to return the same strings as before for inputs with and without "." and "/". Both decrypt branches should still set `bRes` under the same conditions. The restore loop should still exit only once the status stops reading "running". The status label text must stay identical.